When a return's mapped text is too short to read its DCN, the return is logged as an error, but its ST…SE block still ends up in the output file. The next return then reuses the same ST number, so the file has duplicate control numbers and a GE count that doesn't match. A failed return can also leave its segment count behind, so the next return gets a wrong SE count. Failed returns should leave no trace in the output.

In the per-return loop I build the ST…SE text in st813Builder, append it to dotTedStr, replace ediState, and only then take dcn from ST813Str.Substring(32, 13). If the mapped text is too short, that Substring throws after the block is already in dotTedStr. The catch then does iDocs-- so the next return reuses the ST number. The result is two transactions with one control number and a GE count below the ST/SE pairs written. Also, any exception thrown before the ediState reset leaves its SegmentCount in place for the next return, so that return's SE count comes out wrong. The second path further down has the same ordering: dcn is read after the append.

I'm moving the DCN read ahead of the append in both places, so a short return throws before anything reaches dotTedStr. I considered a length check before the Substring, but the existing comments already treat the throw as the way such a return gets logged, so I'm keeping that. In the loop's catch I'll also create a new EDIState so the next return starts from a clean count. A test should map a return whose ST813Str is shorter than 45 characters, followed by a valid one. It should check that only the valid return appears, that it takes the reused ST number, that its SE count is correct, and that the GE count equals the ST/SE pairs written.